The null-owner guards in the variant constructor and traverser classes wrap their argument in a redundant cast to object before calling ObjectImpl.getClass. The same cast shows up across many files. It adds noise and makes the guard harder to read. Drop it everywhere without changing behaviour.

In VariantConstrImpl and VariantTraverserImpl, each constructor stores its owner and then, if the owner is null, calls com.ms.vjsharp.lang.ObjectImpl.getClass((object)owner). The point is to raise the runtime's null error at construction, and the surrounding comments in other files say the same. The parameter is a reference type, so it already converts implicitly to object. The cast does nothing and only clutters the guard. I am dropping it rather than rewriting the guard into an explicit throw because the aim is tidiness with identical behaviour. The guard's semantics depend on getClass itself, which I am not touching.

The same pattern appears in many other files, with spellings (object), (System.Object) and (Object). I am cleaning them all in the same pass, including the (object)this casts passed to jloToString. One thing still needs a look: whether getClass or jloToString has other overloads that an uncast argument could bind to instead. I should confirm each call still resolves to the object-taking version. A test should check that constructing these classes with a null owner still fails right away with the same exception.